The view-model and model source still carry revision-tracking comments: "Common UI-UX 5.0 リビジョン124対応" banners, "リビジョン120対応_フォルダコンテンツ追加機能_start/_end" markers, and a "[tag.Sousa.169]" suffix. They add noise and go stale. Strip these markers so only meaningful comments stay, with behavior unchanged.

In the view model, the static FolderImage field sits between a "リビジョン124対応" banner comment and a closing dashed comment line. The assignment this.NeedConvert = false in the initializer sits between revision-120 start/end markers. In the model, the line that adds Interval to TotalTime for Picture media carries a "[tag.Sousa.169]" tag at the end of its comment. These markers record which revision request touched the code, not what the code does. That history belongs in version control, so I delete the markers. I keep the descriptive parts, such as "フォルダのアイコン画像" and "スライドショーのインターバル".

This is comment-only work. The FolderImage declaration, the NeedConvert assignment and the TotalTime arithmetic all stay exactly as they are. Nothing new needs a test. It is enough that the project still builds and existing behavior is unchanged. Other files probably carry similar revision tags, and they still need a look.